There is no test showing that a permission denied by a role overrides the same permission being allowed. Add coverage proving that a user is refused what a role denies, still gets what is allowed, is refused permissions never granted, and that an auth object built without initial data refuses everything. Regressions here would silently widen user rights.

This test class currently checks registration and licence behaviour only: software edition, the wrapper throwing when the product is not registered, and the licence check result. It does not exercise OBAuth at all, even though authorisation decisions depend on how allowed and denied permission sets interact. The case that matters is a permission that appears in both sets. The intended rule is that a deny wins, and nothing pins that down today. I am adding a Fact that builds an OBUser and an OBAuth from an OBAuthInitialiser. The allowed set contains CreateCompany and AllowModifyClosedJobs_All, and the denied set contains AllowModifyClosedJobs_All again.

The test goes through the IOBAuth interface, because that is how callers consume it. It asserts that CreateCompany is authorised, that the overlapping permission is refused, and that DeleteCompany, which is in neither set, is refused through the indexer. Together with the IsAuthorisedTo checks, that last check covers both access paths. It also asserts that new OBAuth(null) refuses a permission, so a missing initialiser fails closed instead of throwing or granting. The only edit besides the test is adding the MELTAZA.ELNOREN.Tools using, which is probably where these auth types live. I still need to confirm that. No production code changes.